The database builder in the data layer no longer lines up with the rest of the code. The SQL Server member of DatabaseType is being renamed to MSSQL, so the builder's script selection for both the main and archive databases has to follow the new name. Callers also have no named values for the default-data row total and the failure code that the builder and DBHelpers.ExecuteCmd return, so they have to compare against bare numbers. Both need sorting out without changing which build script each database type gets.

BuildServerDB and the archive build both pick their script with one comparison. When databaseType equals DatabaseType.MicrosoftSQLServer they run the T-SQL script (MSSQLBuildScript or MSSQLArchiveBuildScript). Every other value gets the MySQL script. The enum member is becoming MSSQL, so both comparisons and the comment above the first one have to use the new name. The behaviour stays the same: only the SQL Server value selects T-SQL. The handling of the ExecuteCmd result is untouched, so -1 still counts as success for the build batch and the MySQL provider's 0 still counts as success for DDL. I'm only swapping the enum name, not adding a catch-all branch, because the "everything else is MySQL" default is intended.

For the result codes I'm adding a small public enum nested in DatabaseBuilder, with SuccessWithDefaultData = 47 and Failed = -99. Those numbers have to stay exactly as they are, because AddDefaultData and DBHelpers.ExecuteCmd already produce them, and any code that compares against the literals must keep working. Callers that use 47 or -99 directly probably should switch to the named values, and ExecuteCmd needs a look to confirm that -99 really is its failure value. A test should check that the MSSQL value selects the T-SQL scripts and the other values select the MySQL ones, and that the enum's numbers still match what AddDefaultData and ExecuteCmd return.